The block-item list class in the DuctPost importer has method names with spelling mistakes. `GetRangOfBlockItem` should say "Rank", and `MergeDublicatedWords` should say "Duplicated". Anyone who reads or searches the sort and merge logic gets misled by these names. They also clash with the clearer naming that is being brought into the importer. Please correct the names so they say what the methods do. The sorting and merging behaviour must stay exactly the same.

The sort comparison in this class gets an integer for each block item from `GetRangOfBlockItem`, using the word order list, and returns the difference of the two values. The loop over the list compares neighbouring items. When two items have the same non-empty `WordName`, it calls `MergeDublicatedWords` and drops the second item if that call returns true. Both names are misspellings. "Rang" is meant to be "rank", the item's position in the word order, and "Dublicated" is meant to be "duplicated". I am renaming them to `GetRankOfBlockItem` and `MergeDuplicatedWords`. Only the names change. The signatures, the `protected` access and the bodies stay as they are, so the comparison still returns val1 minus val2 and the merge still decides on its own whether to drop the second item.

This fits the wider cleanup going on in the importer. For example, the command variables in the opt-file setup are being renamed from names like `clampOn` and `moveRelative` to `loadTool` and `linearMove`, which match the command codes. I choose a plain rename over keeping the old names as forwarding wrappers. Keeping both would leave the misspellings in searches and give two names for the same method.

Because both methods are `protected`, a derived class might call or hide them by their old names. Before finishing I still need to search the project for `GetRangOfBlockItem` and `MergeDublicatedWords` and update any subclass or other caller. For tests, any existing sort or merge tests should pass unchanged. The key points to cover are that items are still ordered by word order, and that adjacent duplicate words still merge and remove the second entry only when the merge returns true.